The drawer control ignores being resized: the drawing keeps its old scale and placement until something else forces a redraw. Rotating the view also never gets past the first screen direction. Resizing should rescale and refresh the picture, and repeated rotations should step through every direction and then wrap back to the start.

ctrlDrawer_Resize calls CalculateScalingFactor and sets mNeedRefreshBitmap, but nothing hooks it to the control's Resize event. A resize therefore never recomputes mScalingFactor or the shared mDrawTransformMatrix. I'll attach it with Handles Me.Resize, the same way the key and load handlers are being wired. It can already fire during InitializeComponent, before picCanvas exists or while the client size is zero. CalculateScalingFactor returns early in those cases, so the handler stays harmless.

In the rotation code, mRotationAxisDir is incremented and then compared against ScreenDirs.PosY. Starting from PosY, any step goes past that bound and is reset straight back to PosY, so the axis never really moves. The wrap should happen only after ScreenDirs.NegX, probably the last of the four directions. Tests should cover both fixes: resizing the host changes the scale, and four rotations bring the axis back to PosY after visiting each direction once.